Duplicate detection for person cards is unreliable. Cards that the comparer considers equal, because the codes match across either slot or differ only in leading zeros, can still get different hash codes. Hash-based collections then miss the duplicates. Equal cards must always hash alike.

Right now GetHashCode XORs the hashes of the two code strings, and CodeData2 is taken as its raw string hash. The current summary says the method hashes raw strings without trimming zeros or allowing for swapped slots. XOR takes care of plain swapping, but Equals is looser than that. It ignores leading zeros, and it counts cards as equal when any code in one slot matches a code in either slot of the other. So card A can equal B through one code and equal C through another code. Any hash built from the card's values would then have to give the same result for A, B and C even though they share nothing in common. Trimming zeros before hashing is not enough, because the problem of a different shared code for each pair remains.

The only hash that stays consistent with Equals is a constant, so I return 0 and rewrite the summary and the inline comment to explain why. This makes HashSet and Dictionary lookups linear, which is acceptable for correctness here. The local hash variables probably become unused and could be cleaned up. A test should check that cards differing only by leading zeros, cards with swapped slots, and cards matching through a single shared code all end up deduplicated in a HashSet built with this comparer.